The base form and the common controls still sit in the old KRea.CommonLibrary.GUI namespace. They reach customization, localization and logging through the old singleton classes and interfaces, which are moving to new homes. We want the base form to live with the rest of the shared GUI and to use the relocated services. Closing a form must not fail when no logger has been set up. Forms outside the class hierarchy also need to run the post-localization step.

Right now the base form lives in KRea.CommonLibrary.GUI. It calls RefBase.Customizer.Instance.CustomizeBaseForm in its constructor, RefBase.TSLocalizer.Instance.Localize in OnLoad, and RefBase.Logger.Instance.LogAction(this, …) in BaseForm_FormClosed. All of these come through the KRea.CommonLibrary.SingletonClasses alias. Those services are being split out: customization goes to KRea.Customization, localization to KRea.CommonLibrary.Localization, and the logger to KReaBusinessLibrary. The controls go to KRea.Gui.Common.Controls. So the form belongs in KRea.Gui.Common.Forms, and it should import those namespaces directly instead of the alias. Customizer.Instance.CustomizeBaseForm keeps its shape. Localization becomes a static TsLocalizer.Localize call.

LogAction in the business library takes a name string rather than the form object, probably so that library no longer depends on WinForms. I pass this.Name, which matches what the moved memo box and label-value controls do with FindForm()?.Name. The logger may be missing in designer or test contexts, so I use Logger.Instance?. to stop a closing form from throwing. LocalizerPostTreatment becomes public so outside code can run it. Every override in derived forms then has to change from protected to public or it won't compile, and those still need a look. A test should check that closing a form with no logger does not throw. It should also check that OnLoad still localizes and then calls the post-treatment hook.